The washer game's coroutine that runs the washing effect after a correct basket pick is named StarWashingMachine, a typo for "Start". The misspelling misleads anyone reading or searching the code. It should be spelled correctly, with the game behaving exactly as before.

In WasherGame, a correct click sets canClick to false, plays GoodFXClip, and starts the coroutine StarWashingMachine(target, i). Then Asked is incremented, and the end check waits for DoNext. The coroutine waits 0.5 seconds and then loops over Baskets. The name is simply a typo. It doesn't change behaviour, but it makes the method hard to find by searching for "Start" and reads as if it had something to do with stars.

I'm renaming the method to StartWashingMachine and updating the one StartCoroutine call in this file. I'm passing the method directly rather than as a string, so the compiler catches any missed reference. I'll still grep the project for string-based StartCoroutine("StarWashingMachine") calls or other references, since those would fail silently. The signature and body stay the same. A test only needs to confirm that a correct pick still starts the washing sequence after the delay.